When a plate has holes drilled only in its left face and its top face, the drawing keeps the right and bottom views instead. It should keep "WIDOK LEWY" and "WIDOK GÓRA", the views that actually show those holes, so the drilled features appear on the sheet.

The test in DrawingTests cuts a plain plate and drills one hole in the plane face whose normal has X < -0.5 and one in the face whose normal has Y > 0.5. ViewsKept then reports "WIDOK1", "WIDOK PRAWY", "WIDOK DÓŁ", and the test currently asserts exactly that. A face pointing toward negative X is the left side and one pointing toward positive Y is the top. So the views chosen are the opposite of the drilled faces. The cause is probably an inverted sign where a face normal is matched to a projected view's direction. I still need to look at that mapping rather than assume which side is wrong.

I'll fix the mapping at its source, not swap view names in one place, so the X and Y axes and both signs stay consistent. The test should then expect "WIDOK1", "WIDOK LEWY", "WIDOK GÓRA". It pins both axes in one run, so a fix that covers only one of them still fails.